A test in the game test suite, HeadPhoto_ThePromptSavesTheChosenHeadAndThePlayerWearsIt, checks that saving a chosen head in the custom head photo prompt changes the player's head. The maintainers no longer want to keep it and ask for it to be removed. The rest of the suite should stay as it is.

The test opens CustomHeadPhotoPrompt, finds the HeadPhotoSelectItem whose Data.Sid is 2, and clicks it. It answers RqtChangePlayerHeadPhoto on the Aliyun channel with a single zero byte and saves. It then waits for the prompt to close and checks that Player.Instance.HeadPhoto is "2|1|2". It restores the old head only after that assert. So if the assert fails, the player keeps the changed head, and any later test that reads HeadPhoto can be affected. The test also depends on a head with Sid 2 being present and on exactly how that string is built. I am asked to drop it, not fix it.

I will delete the whole method together with its [Fact] attribute and leave the neighbouring tests untouched. The Sound_MoreWindow test that follows stays exactly as it is. Nothing else has to change. The usings that this test needed, such as the one for LINQ's Single, are probably still used elsewhere in the file, but I should check before tidying any of them.